In the VolumeViz details wrapper, the SoOrthoSliceDetail accessors `GetValueDataPos` and `GetValueObjectPos` refer to the vector types by bare name. The vector structs now live in `CYNOVIA.Inventor`, so these references need to bind to those types for the wrapper to build.

Today `GetValueDataPos` declares its return type as a bare `SbVec3i32` and calls `SbVec3i32.marshall(tmp)`. `GetValueObjectPos` calls `SbVec3f.marshall(tmp)` the same way. Both accessors take the native pointer from the `module1` call and copy the struct out of it. The vector structs are now defined in `CYNOVIA.Inventor`, and each has an `internal` `marshall` that dereferences the pointer. Code in `CYNOVIA.VolumeViz.Details` may not resolve the bare names to those types, or may resolve them to a clashing name. Either way it fails to build or binds to the wrong type.

I could add a using directive, but another `SbVec3f` or `SbVec3i32` in scope could make the names ambiguous. So I fully qualify the return type and both `marshall` calls, which keeps the fix local. Because `marshall` is `internal`, this only compiles if these files are in the same assembly, and that still needs checking. I should also look for other bare vector names elsewhere in this file. A test should check that both accessors return the native x, y, z values unchanged.